The data-marker scanning helpers in the file import code use vague names: a loop variable `mark`, a parameter `match`, and a flag `kickOff`. A reader has to work out what each means. The names should say plainly what they hold, with behaviour left exactly as it is.

FindData walks DataMarkers and passes each one to EverythingAfter. It returns the first non-empty result. EverythingAfter scans `contents` line by line and flips a boolean once a line contains the marker. From then on it collects every following line, leaving out the marker line and keeping any later marker lines. The logic is fine, but the names hide it. `match` suggests a regex or an equality test rather than a substring marker. `kickOff` says nothing about what happened. The loop variable `mark` and the parameter `match` refer to the same concept under two different names.

This is a pure rename, so I am keeping it local. I'll use `marker` in both places to match DataMarkers and the existing doc comment, which already talks about the "marker line". I'll rename the flag to `markerFound`, which states the condition it tracks. No control flow, comparison or return value changes. Since `marker` is a parameter name and C# callers could use named arguments, it is probably worth a quick look for any call site that passes `match:` explicitly. Existing tests on what EverythingAfter returns should keep passing unchanged. That covers the marker line being excluded and later markers being kept.